The Modify SetBrush editor crashes or misbehaves on some set-brush instructions. When a set-brush text splits into fewer than four space-separated parts, opening or applying the editor fails with an out-of-range error instead of simply not picking a major axis. The same happens when reading event names. Applying a move that gives an invalid sequence can also fail when there is no instruction before the new position. Pressing Escape closes the editor without the cleanup the Close button does. The editor should handle short texts and missing neighbours without errors, and Escape should behave exactly like Close.

Today the editor splits the set-brush text on spaces and reads the fourth token, at Constants.INDEX_THREE, to decide whether the major axis is X, Y or Z. The guard in front of that read does not match the index. When the dialog loads, it checks array.Length >= 2. In the apply path it checks strAxis.Length >= Constants.INDEX_TWO. So a text with two or three tokens passes the guard and then indexes past the end of the array. The event-name loop has the same off-by-one. It checks strArrEventName.Length >= 3, and the code inside probably reads index 3 as well. I still need to confirm that against the rest of the block, but the comment about a token like "X:120" points to the same fourth position.

The right fix is to make each guard say what the code actually reads: the length must be greater than the index it uses. I'll write the axis checks as Length > Constants.INDEX_THREE, not as a different numeric threshold, so the bound and the index cannot drift apart again. For the event names I'll use > 3, to match the literal used there. I considered wrapping the reads in try/catch, or padding the split array. Both would hide malformed text instead of letting it fall through to the existing "no axis matched" behaviour, and the X, Y and Z branches already treat a non-match as a normal outcome. Because the three branches test different leading letters, they still exclude one another after the change.

The second issue is in the move logic. When IsValidSequence is false, the code deletes the existing set brush and re-inserts it relative to newprevInstruction. If the new position has no previous instruction, that reference is null and the block fails partway through. That is worse than a plain failure, because the delete may already have happened. I'll add newprevInstruction != null to the condition so the delete-and-move block only runs when there is an anchor to move to. I still need to check what the code after that block does in the null case. It should not leave the set brush missing or report success wrongly.

Escape currently calls PaintAddin.browserWindow.ClosePropertiesSettingEditor() directly. This skips whatever btnClose_Click does, such as restoring state or clearing highlights. Enter already goes through the Apply path, so sending Escape through btnClose_Click(sender, e) makes the two keys consistent with their buttons. The summary comment on ModifySetBrush_KeyPress needs to say that Escape now takes the Close path. The KeyPressEventArgs passes fine as the EventArgs parameter.

Edge cases: a text with exactly four tokens must still resolve its axis, so the boundary is Length == 4 passing and Length == 3 failing. A text whose fourth token starts with none of X, Y or Z should behave as before. The rounding comment near the X branch does not change.

Tests should pin down four things. Set-brush texts with two, three and four tokens should load and apply without exceptions, and the four-token case should still check the right radio button and value. An invalid-sequence move with no previous instruction should not throw or delete the brush. Escape should run the same handler as the Close button.